The view model that manages prohibited items names its edit-page event handlers HandleMessageSaved and HandleMessageCancelled. Those names look copied from a messages screen and do not describe what the handlers respond to, which is the save or cancel of the prohibited-item edit page. A similar mismatch exists in the school add-login and add-register handlers, which are named after students. Handler names should match the page and event they serve, so the code reads correctly and is not confusing to maintain.

In this view model, SetupEditPage creates a ProhibitedItemsEditVM page and subscribes to the DataSaved and DataCancelled events of its BaseEditItemVM binding context. ClearEditPage unsubscribes the same handlers and nulls editPage. The saved handler awaits PrepareData, regroups the list with PrepareGroupedData, then ends with ClearEditPage. The cancelled handler closes the modal and clears the page. Nothing here deals with messages, so the "Message" in the handler names is misleading. I am renaming them to HandleEditSaved and HandleEditCancelled. Behaviour does not change, and both methods stay private to the class.

The renames have to be applied in all four places: the subscription and the unsubscription for each event. If the -= side still names an old method, the handler is never detached. In practice the build would fail instead, because the old method no longer exists. I am keeping the existing new SaveEventHandler(...) wrapping for DataSaved so the change stays a pure rename. Removing a delegate built from the same method still matches under C# delegate equality. The school view model gets the matching fix: the Student-named cancel handlers become School-named, and the redundant double parentheses around the casts go. No test should change, because nothing observable changes. A successful build, plus the existing save and cancel flows still closing the modal and detaching handlers, is enough confirmation.